The reserved analog output component cannot yet be driven from an NC program. Spindle commands carry a reserved number and a programmed value meant for one particular reserved analog channel, but this component never picks them up. It also does not bind its analog port and reference bit port, and it does not publish its value, maximum, default and percent settings. Each instance should take an `Index` from its add-in configuration. It should react to spindle commands whose reserved number matches that index, read the value in thousandths, and keep it between zero and the configured maximum. The component should also build against the renamed analog port length values.

Today `CReservedSVCComponent` holds the fields it needs: `m_nIndex`, `m_AnalogPort1`, `m_pRefBitPort`, and the program, default and maximum reserved values. It also has the refresh path that scales the output by port width. Nothing connects it to the outside, though. The index is never read from configuration, and the port references are never resolved. No parameter or state nodes exist, so the get/set/initialize callbacks are never reachable. The class declares `IMCReadInstruction`, but it does nothing with incoming commands, so the programmed value never changes from the program.

I'll override `Build` to read the `Index` attribute from the add-in element before calling the base. If the attribute is empty, `m_nIndex` keeps whatever it already holds. A malformed value makes `int.Parse` throw at build time. I prefer that to silently matching index zero. `Initialize` resolves "AnalogPort" and "RefBitPort" through the reference managers. Under the component's `Name` it registers "Value", "MaxValue" and "DefaultValue" as parameters and "Percent" as a state node, each wired to the existing callbacks. A sibling component gets the same shape, so the two stay consistent. That one also appends itself to a static instance array for the three proportional valves. This component doesn't need that, so I leave it out.

For `Process`, the command pointer is read as a `CommandSpindle`, which means the class has to become `unsafe`. The return keeps the U1 bool marshalling the interface expects. Only commands of type `DownAndUp` whose `Reserved` field equals this instance's index are acted on. `ProgSpindlerev` is divided by 1000, capped at `m_nMaxReserved`, floored at 0.0, and then `UpdataReserved` pushes it out. The method returns true in every case, so it never blocks the instruction stream for commands it doesn't own. If the maximum is configured at or below zero, the floor wins and the output is zero. Negative programmed values also give zero.

Separately, the port width checks reference `AnalogPortLength.iBitLen8/16/32`. Those enum members are now `Byte`, `Word` and `Dword`, so I update the three comparisons. The 255 and 65535 constants and the early return for an unknown width stay as they are. Another component also moves to the renamed `ParameterUnit` members, so this is probably part of the same rename. I should still check that no other code uses the old names.

Tests should pin down several things. A configured `Index` is applied, and an absent one leaves the index unchanged. A matching `DownAndUp` command sets the program value to the value divided by 1000, clamped into the range from zero to the maximum. Commands with a different reserved number or a different type leave the value untouched. `Process` always returns true. After `Initialize`, the four nodes exist under the component name, and the output refresh still picks the right full-scale value for each port length.